The `ErrorComando` command result (Success, LinhasAfetadas, Mensagem) sits in the `SyriVia.Classes.AcessoDados` namespace next to the data classes, even though every data-access class in the solution returns it. Each file has to spell out that long path or rely on relative lookups such as `AcessoDados.ErrorComando`. New DAOs, like the upcoming NFModelo62 one, should be able to name the type plainly. The type should live at the `SyriVia` root, and every use across the solution, including this NFModelo2122 remessa DAO, should point there so the build stays clean.

This remessa DAO creates a `SyriVia.Classes.AcessoDados.ErrorComando` before each `_cn.ExecutaSelect(ref error)` in its select-by-RemessaId, select-by-GUID, select-by-XYZ and count methods. `Update_NFModelo2122_Importada_RemessaId_SetNUll` declares its return type as `AcessoDados.ErrorComando`. That name only resolves because the file sits under `SyriVia.Classes`. When `_userBO` is null, the method also builds one of these with LinhasAfetadas = -1. Once the type moves to the `SyriVia` root, neither spelling resolves, so every occurrence here has to be renamed to the new location.

I'm writing `SyriVia.ErrorComando` out in full. The file already fully qualifies this type in its select and count methods, and the sibling NotaFatura DAOs are getting the same spelling, so the codebase stays uniform. A plain `ErrorComando` would probably resolve too, since the enclosing namespace is under `SyriVia`. The new NFModelo62 DAO relies on exactly that. Still, being explicit here guards against a same-named type turning up in an intermediate namespace. I'm not keeping a shim class under `Classes.AcessoDados` to ease the move. It would be a second, unrelated type, and callers mixing the two would not convert between them. Renaming outright is cleaner.

The `using SyriVia.Classes.Logs;` directive goes as well. In the NotaFatura DAOs, `AcessoBanco.Logs.Logs()` becomes `AcessoBanco.Logs()`, so the logging types are probably being moved in the same pass. A using directive that points at a namespace that no longer exists fails to compile. I still need to check whether anything in this file's `Log` region depended on that import. If it did, those references need the new path instead of a silent drop.

The behaviour of each method must stay as it is. The select methods still return null on a failed command, a null table or zero rows. The count method still reads the table without checking `_userBO` or `error.Success`. The detach method keeps its null-user result exactly as is: LinhasAfetadas = -1, Success = false, and the message that names UpdateCancelar. Only the type's location changes, and its properties Success, LinhasAfetadas and Mensagem must keep the same names and meaning after the move.

Outside this file, any caller of `Update_NFModelo2122_Importada_RemessaId_SetNUll` that stores the result in a variable typed with the old name has to change. So do the other DAOs, the Connection class whose `ExecutaSelect` takes the object by ref, and any Funcoes or service code that builds or inspects these results. I'll search the solution for `AcessoDados.ErrorComando` and for bare `ErrorComando` in files with a `using SyriVia.Classes.AcessoDados` directive. The partial NotaFatura edits show how widespread the old spelling is.

A test should at least confirm that the solution compiles with no `ErrorComando` left in the old namespace. Beyond that, calling `Update_NFModelo2122_Importada_RemessaId_SetNUll` without a user should return a `SyriVia.ErrorComando` with LinhasAfetadas = -1, Success = false and the unchanged message. The select methods should still return null when the command fails, so the type move is shown to change nothing at runtime.